Two problems show up in the desk app's tray and settings windows. First, when the reader lists arrive from the service while the settings window is open, that window keeps showing stale or empty lists. Second, saving settings while the reclaim window is open turns reclaiming off in the service. The reader lists should update live, and reclaiming should keep running until the reclaim window is closed.

Today the tray-icon class sends reclaim "true" or "false" to the service when the reclaim window opens (the reclaimWnd field) and closes (StopReclaim). It never records that state in settings, though. So a later settingsChanged message carries a Settings object that says reclaim is off, and the service probably drops back to normal check-ins. I'll set settings.ReclaimMode to true when reclaimWnd is created and to false in StopReclaim, next to the pipe messages. That way the saved settings always match the open window. The test should open a reclaim, save settings, present a card, and expect a reclaim post.

For the readers, the communication class gets readerList and inactiveReader as two separate messages. Each of them should push both current lists through a new SetReaders method, which forwards to settingsWnd?.ShowReaders. If no settings window is open, nothing happens. One list may still be null when the other arrives, so ShowReaders probably needs checking for null input.